On the stock list page, a search or date change made while an earlier query is still loading is silently ignored. The list keeps showing results for stale filters. Each new request should win, and the page should show the newest filters' results.

Right now `Show` returns at once if `loading` is true. So a second call while a fetch is in flight does nothing, and the user's latest filter never gets queried. The method already has a cancellation source that it renews through `cts.HandleCancelToken()` and passes to `_http.GetAsync`. The guard stops that cancellation from ever being used. I'll drop the guard and renew the token at the top, so a new call cancels the older one.

Dropping the guard opens two races. The older call's `MyDisposableService` would set `loading` to false on dispose while the newer request is still running. A response that finishes late could also overwrite `entitys`. I'll capture the token `c` locally and check `c.IsCancellationRequested` in the loading callback and before assigning the result, so only the newest call sets either one. A test should fire two overlapping `Show` calls and check that the final list matches the second query and that `loading` stays true until that query finishes.